In PlayerManager, two methods are named as if they test for the lowest actor id, but both pass when the local player has the highest id. Their names should state what they actually check, so readers and callers stop being misled, and the behaviour must stay exactly as it is.

IsLowestActorId only looks at actor ids once more than eight users are registered, and returns false otherwise. It skips null entries and requires the local m_PlayerNode.actorID to be greater than or equal to every other id. Its own doc comment admits that the highest id wins "despite the method's name". IsLocalLowestInFullRoom returns true when there is no local node. Otherwise it needs more users than the room's maximum and no other user with a higher id. That is the same highest-id test. I can either flip the comparisons to fit the names or fix the names to fit the logic. Callers in LoadingScreen and RoomManager decide on the NOMATCH state and on leaving through ClickStartMatching based on the current result, so changing the comparisons would change matchmaking. Renaming is the safe choice.

I am renaming them to IsHighestActorId and IsLocalHighestInFullRoom. I am also dropping the "despite" remark, updating the cross-reference in the comment, and changing every call site. The LoadingScreen check, HandleGuestStart, and the non-master branch in RoomManager all call the full-room method. Other callers probably exist and need a project-wide search, especially for IsLowestActorId. Any test should pin down that results are unchanged: the no-node case returns true, a room with the highest local id passes, and one with a higher id elsewhere fails.